Today an agenda entry cannot say which agenda it belongs to or which section it was made from. Callers therefore cannot ask for only the entries of certain named agendas. They also cannot check whether a section without slides lies before an entry, which would make the section numbers misleading. Entries should carry that information and expose their depth and start position the way sections do.

An AgendaEntry today holds its SectionNumber, whether it has sub-entries, and PptSlideIndex, along with flags such as IsFirstSection. It keeps no link back to the Section it was built from and no agenda name. Code that wants the entries of particular agendas, such as a lookup by comma-separated names, has nothing to filter on. A check that compares an entry's position against sections with zero slides has no common property to compare. I'm adding AgendaName and Section as settable properties, filled in when AgendaEntries builds each entry. The name is the section's own name when that section starts a new agenda or when the list is still empty; otherwise it is the previous entry's AgendaName. That covers the first entry even when it doesn't start an agenda.

Rather than renaming existing members, I'm adding read-only aliases. Depth returns SectionNumber, HasSubSections returns HasSubEntries, and Start returns PptSlideIndex. Section gains a matching Start, so sections and entries compare slide indexes directly. A test should pin down two things: AgendaName is carried across entries until a new agenda starts, and Start equals the slide index.